In PassSetting, the code that sizes the description text on the migration settings screen keeps its text-list index in a local variable named `num`. The name says nothing about what it points to, which makes the resize-and-scrollbar logic hard to read. The variable should carry a name that says it is the description entry. Behaviour must not change.

In PassSetting, a local `num` holds `TextList.DESCRIPTION`. It is used to index `e_TextList` several times. The code checks that the entry is not null, then sets the rect's height to the text's `preferredHeight` and resets its anchored y to 0. If `e_Scrollbar` and `e_RectTransform` are both present, it compares the text height with the scroll area's height, and when the text is taller it shows the scrollbar and sets `e_ScrollRect.verticalNormalizedPosition` to 1.0. A reader has to trace `num` back to its assignment to learn that it means the description. The same cleanup is being done in other files, for example `flag` to `flagId` and `num` to `maxAptitude`.

I will rename the local to `description` and leave its type as `TextList` and its value as `TextList.DESCRIPTION`. Caching the `Text` component in a local would also tidy the repeated indexing, but that is a bigger edit than this naming pass calls for. Every use of the local is inside this block, so the rename is the whole change. The null check, the comparison and the scrollbar handling stay exactly as they are. Nothing new needs testing, because the existing behaviour should pass unchanged: the scrollbar appears only when the text is taller than the scroll area.